In the criteria definition form, deleting the last rule in the grid goes wrong under Mono. The grid keeps a position past the end of the shortened list. The other rules should stay, and the grid should show the right rows. Adding a rule without picking a condition should store "Contain".

SearchCriteria.CriteriaCollection returns the same _CriteriaCollection list on every get. When the form binds dgvCriteria to it again after a delete, Mono's CurrencyManager is probably cached per data source object. It then keeps the old position, which lies past the end of the now shorter list, so removing the last row breaks the rebinding. Rather than reset the binding context or juggle CurrentCell in the form, I'll have the getter return a fresh copy each time. The grid then always binds to a new object and starts afresh. This holds only if rules change solely through AddCriteria, RemoveCriteria and ClearAll. Any caller that mutates the returned list directly still needs a look, and I'll document the contract on the property.

The tests should pin down two things. First, add "cust", then OR "tmp", select row 1 and delete it. CriteriaQuery should then read "Contain 'cust'" and the grid should hold one row. Second, Add without choosing a condition should give "Contain 'abc'".